The test helper that opens a report form sets the date pickers only after the form is shown. The detail form reports in its Load using whatever dates it holds then, so tests see the wrong range. Tests also simulate key presses with long, repeated boilerplate. Forms should open with the requested dates already in effect, and new lookup tests need a short way to press Enter or Escape on a dialog.

Today Shown(Of T) creates the form, calls Show, and only then writes datefm and dateto into the pickers it finds by name. The detail form runs its report inside Load, which fires during Show, so it uses the pickers' defaults and not the test's range. The summary's Load probably reads the saved dates instead, and then the late set is what its test depends on. Moving the assignment to before Show would fix the detail form but risks the summary's Load overwriting the pickers. So I set the dates in a small local action and run it both before Show and after it. Both forms then end up with the requested range. I add a comment explaining the difference between the two Loads.

Separately, SummaryTests builds a WM_KEYDOWN (&H100) message by hand and raises ProcessCmdKey to simulate Enter. The new lookup tests need the same thing for Enter and Escape on HelpDialog. I add Press(frm, key), which builds that message on the form's handle and returns the Boolean that ProcessCmdKey gives back, and switch the summary test to use it. The tests should pin down that a chosen code is filled in on Enter or double-click, that Escape or Close keeps the typed text, and that Press returns True for entry fields and False for the grid.